The behaviour tree result names are misleading. A child that is still running reports `Aborted`, so every flow node reads as if "aborted" meant "keep going", and the finished states are `Succeeded` and `Failed`. Node code, comments and debug output should use clear names instead: `Executing` for a node that is still running, and `Success` and `Failure` for finished nodes. Debug data for each node should carry the node's ID itself, not just its raw value. Without this, anyone reading or writing nodes gets the running state wrong.

Today the sequence node's OnTick sets its runtime result to `Aborted` before the loop. It treats a child's `Aborted` as "still running, return without advancing". A `Failed` child ends the sequence unless ContinueOnFailure is set. Once CurrentIndex passes the last child, which happens at once when there are no children, the result becomes `Succeeded`. So the enum value named for cancellation is really the running state. That confuses readers, and it clashes with the real abort handling in the flow nodes.

The enum is probably being renamed to `Executing`, `Success` and `Failure`, so every switch, assignment and comment here has to follow. I am renaming the uses in place, not adding a mapping layer, so the names match those in the parallel, selector and condition nodes. Nothing about control flow changes. The ContinueOnFailure path still skips a failure and ends in `Success`. An empty sequence still succeeds. The running state still returns early, and CurrentIndex is kept. The NodeDebugData constructor now seems to take the name, the depth and the ID itself, in that order, not `mID.Value` before the depth. So CollectDebugData must pass `depth, mID`, as the other nodes do. Other callers of that constructor, and any persisted enum values, probably still need a look.

Tests should pin down the following. A running child leaves the sequence `Executing` and resumes at the same index on the next tick. A failing child yields `Failure`, unless ContinueOnFailure is set, in which case the sequence reaches `Success`. A sequence with zero children yields `Success`. Debug entries report the right depth and ID.